In the tank skill controller's two cooldown/shield display routines, the boolean that decides whether the shield overlay is visible is named `flag`. A reader has to trace every branch to learn what it means. The same vague name shows up in several other UI and protocol handlers. I want these locals renamed to say what they decide. Behaviour must stay exactly as it is, so that future edits to the fill and countdown logic are easier to review.

Both methods in GameActorTankSkillController declare `bool flag = false` and set it across their branches: casting, inactive and active in the first, and remaining versus expired cooldown in the second. After that they pass it to `_shield.gameObject.SetActive` and use it to guard the `fillAmount` and label updates. In the first method it is true while casting, true when `_isActive` is false, true when an unactive countdown is running, and false otherwise. In the cooldown method it is false when the remaining time is at or below zero and true while cooldown remains. In every case it means "the shield overlay should be shown", so `showShield` is the honest name.

I'm choosing a pure rename over restructuring the branches, for example computing the bool directly from `isCasting`/`_isActive`. A rename keeps the logic identical and the review trivial. Every assignment and both read sites in each method have to change together so nothing still refers to the old name. Each method declares its own local, so renaming one cannot clash with the other. In other files I'm applying the same idea with names that fit each case: `tooOften` for the 641 send throttle, `shrink` for the 0.7 icon scale, `meTeam` for the banner sprite, and `show` for the kill tip. No new tests are needed beyond confirming that it compiles and that the shield visibility and fill values are unchanged for casting, inactive, unactive-countdown and cooldown states.